In WindowManager, the desk lamp and fog helper fields are called `_dss` and `_fs`. A local is called `jev`, and a trackbar handler is called `I_ValueChanged`. These names say nothing about what the code holds. Rename them so readers of the toolbar and slider code can tell what each refers to, with no change in behaviour.

WindowManager is a partial class split across several files. It holds a WindowManagerDeskLampSupport in `_dss` and a WindowManagerFogSupport in `_fs`. The init code enables both. It calls Init on the desk lamp helper and hooks DeskLampAvailableChanged and FogAvailableChanged to refresh the main strip container. Shutdown disables and disposes both helpers. The action list shows the fog and desk lamp buttons only while each helper's IsAvailable is true. The slider code sets Brightness. None of the names `_dss`, `_fs`, `jev` or `I_ValueChanged` explains itself, and the comment near the fog button has to spell out which helper is which.

This is a pure rename. The fields become `_deskLampSupport` and `_fogSupport`. The local becomes `ptv` because it holds a ProgrammerTableViewXNA. The handler becomes `DeskLampTrackBar_ValueChanged`. Because the class is partial, every file that refers to these names has to change together: init, shutdown, the action list, and the slider handlers. The comment about fog and desk lamp visibility also needs its wording updated. The subscribe and unsubscribe of the handler must use the same new name, or the -= before += stops guarding against double attachment. A clean build is the main check. Beyond that, a test could confirm the strip still hides and shows the two buttons as availability changes.